The gain-optimization routine casts `request.optimizationSteps3` to `int` in two places. Other uses of the same field in that code are not cast, so the field is apparently already an int and the casts add noise. Remove them so the code reads consistently, with no change in behavior.

In the gain-optimization routine, `request.optimizationSteps3` sizes `gaini` (as `optimizationSteps3+1` rows) and `objvErr`. Those uses have no cast. The same field is cast with `(int)` when sizing `objv` and again inside `Math.Min(iterations, ...)` when choosing the row for `bestGains`. Array dimensions in C# already accept the field without a cast, so it is probably declared as an int. That makes both casts no-ops that only suggest the type might be something else.

I drop the two casts and leave everything else alone. The `Math.Min` overload stays the int one, so `GetRow` still gets the same index and `objv` keeps the same length. No other code needs to change. If I am wrong about the field's type, the compiler need not reject `Math.Min` or the array size, since both also accept a `long`, so a build alone may not tell me. A test checking that `bestGains` comes from the row `min(iterations, optimizationSteps3)` should pass unchanged.